The thread-safe node collection wrapper still carries leftovers. The `ActiveNode` and `HoveredNode` getters cast their values to `Node` even though the unsafe collection now returns nodes typed as `Node`. The enumerator's collection field is named `_people`, which misleads anyone reading tree code. Nearby code has the same kind of noise: redundant `as Node` casts, needless temporaries, and a doubled name `GetIsIsHovered`. The code should read plainly and match its real types, with no change in behaviour.

Today the `ActiveNode` getter wraps `m_unc.ActiveNode` in a `(Node)` cast inside `Run`. A comment next to it says the unsafe collection does not type `ActiveNode` as `Node`, so another type would throw `InvalidCastException`. `HoveredNode` does the same. The other code now indexes `Children.Unsafe` and returns the result directly as `Node`, so the unsafe side is probably typed as `Node` already. That makes the casts and the comment stale. I still need to confirm that `UnsafeNodeCollection.ActiveNode` and `HoveredNode` are declared as `Node`. If they are, dropping the casts compiles to the same thing. If they are not, the build fails, which is the better signal.

`SafeNodeCollectionEnum` keeps its source in a public field `_people`, which looks copied from a sample enumerator. I will rename it to `_nodes` in the field, the constructor, `MoveNext` and `Current`. Because the field is public, I still have to search for outside uses of `_people`. The same goes for callers of `GetIsIsHovered` once it becomes `GetIsHovered`, including any XAML, since WPF looks up attached-property accessors by name.

The other cleanups, dropping `as Node` and folding the temporaries into direct returns, do not change behaviour. No new test is needed. Existing tests for sibling navigation, `First`, and enumeration over active and hovered nodes should still pass.